When an article is loaded into a buy factor or a return factor, the parameter values that belong to the factor's buy parameters do not come back correctly. Articles should show the receipt or return parameter values tied to the current set of buy parameters, so saved values reappear when a factor is opened.

In both branches, return mode and normal receipt mode, I filter the factor's parameter collection (ProductValueReturnParameters or ProductValueReceiptParameters) to the entries whose link matches an ID in BuyParameters. Then I hand that list to LoadReturntParams or LoadReceiptParams along with BuyParameters. The filter compares p1.ID against p.RelatedParameterID. The key that actually points a parameter value at its buy-parameter definition is probably ReceiptParametersID, so the filter keeps the wrong entries or none at all. That leaves the article with missing values.

My fix is to switch the comparison to ReceiptParametersID in both branches. The two filters are identical, and correcting only one would leave the other mode broken. RelatedParameterID may still mean something elsewhere, so I won't remove it, and I still need to check what it is used for. A test should load a factor with saved parameter values in each mode and confirm that exactly the values whose ReceiptParametersID is in BuyParameters get loaded.